The engine and framework libraries this client code depends on now live under the ElbeRix root namespace instead of NovaCura. The client code still imports and fully qualifies the old NovaCura names, so it no longer builds against the current libraries. Client.Core needs to reference the new namespaces everywhere so it compiles and behaves exactly as before.

In InboxVersionStorage the using directives pull in NovaCura.Flow.Engine.Extensions, Runtime, Runtime.Data, NovaCura.Framework.Storage and Framework.Util. The task-data store and read paths also call NovaCura.Flow.Engine.Values.ValueStore.StoreValue and ReadValue by fully qualified name. Those qualified calls matter most: a rename that touches only the using lines would still leave them pointing at the old root. This is a pure namespace move. I am keeping the member names, arguments and flow unchanged. That covers the DeleteSubsector and Subsector calls, ToSafeStorageKey, the treasurer argument, and the None/Some wrapping of Engine.Scripting2.Runtime.Value. I am not adding aliases or global usings, because a plain swap keeps each file explicit and easy to review.

The same rename runs across the other Client.Core files. Several qualify types inline, such as Job calling Execution.CreateEnvironmentForStep and IInboxStorageReader naming ITreasurer in GetTaskData. I need to search the whole project for every NovaCura string, not just using lines, and probably also look at project or package references and any config or reflection strings naming the old root. The compiler is the main check. Beyond that, the existing storage tests should still round-trip task data through StoreValue and ReadValue, and return None for a missing key, with no behavioural difference.